Two battle behaviours need fixing and pinning down in tests. An enemy's health bar shrinks too fast: after the first hit each step takes a share of the already shrunken bar, so the bar no longer shows how many hits are left out of its full width. Tank shells also misbehave. On a map played before any wave of Main has been saved, the tank's aim goes wrong. And after a crouched soldier dodges a shell and stands up, the next shell must still hit him.

Today doshman_deed computes the new bar width from navar_khoon.localScale.x, its current width, divided by tedad_tir_koshtan and multiplied by the hits remaining. So with four hits the bar goes to 0.75, then 0.75 × 0.5, and so on, instead of 0.75, 0.5, 0.25. The fix belongs in that script: store the full width once at startup and always scale from that. The enemy test then records the bar's starting width and, before each shot, checks that the width equals the full width times the hits still needed over the total. I use a tolerance of four decimal places because the widths are floats.

The tank-shell test currently runs only on Main. I want it to take the map as a parameter and add a Main_2 case, with a saved value for that map in every case. The point is to cover a player who reaches Main_2 while Main's wave is still unsaved. The aiming code probably computes from that wave and gets a NaN. So for every tirzadan_tank I assert that character_asli.position.x is not NaN, whichever code path actually produces the bad value.

For the crouched case I extend the same test rather than write a new one, since the setup is identical. After the first shell passes with health still at 10, the soldier stands up again. The test then waits, in half-second steps capped at 600 tries, for the output to contain "tir tank", and checks that health has dropped to 7. This catches a dodge state that stays stuck after standing.